Under Mono, a ParameterComboBox filled or reconfigured while hidden keeps a stale style. Its inner combo box can stay enabled after DisplaySelectedValueAsNonEditableText is set to true, and the style does not follow a changed selection. The style should take effect at once, visible or not.

Right now the DisplaySelectedValueAsNonEditableText setter stores the flag and calls Refresh. That setter relies on OnPaint to run UpdateComboBoxStyle. Under Mono, a hidden control is not painted, so the style never updates and the inner combo box stays enabled even when it should be non-editable. The same problem happens when items are bound while the control is hidden. That binding moves the selected index, but no paint follows, so the style reflects stale state. I'll call UpdateComboBoxStyle directly in the setter, before Refresh, and also at the top of ComboBox_SelectedIndexChanged. That way the style never depends on a paint, and OnPaint can still reapply it harmlessly.

The test should load a project whose project page is filled while hidden. It should check that the activity-sector combo box is enabled when it has two sectors, becomes disabled after the flag is set, and then restore the flag.